The ribbon controls on the site-survey results screen have names that don't match what they do. The check boxes that pick the mouse mode (drag, edit, add, delete, highlight) are still called after measure, angle, area, perimeter and dimensions. The model and ZalnoFen filter combo boxes are called paper and units. The device and zoom galleries are called shape and theme, and the ruler toggle is called italic. Tests and handlers that look controls up by name are hard to read and easy to get wrong. Every control's name should say what it does, with behaviour unchanged.

Right now the mouse-down handler on the plan decides what a left click does from five ribbon check boxes. If showAreaCheckBox is checked, it places the gallery access point. Otherwise, after a hit, showDimensionsCheckBox starts a drag, showAngleCheckBox edits, showPerimeterCheckBox removes, and showMeasureCheckBox toggles the highlight. SelectMode unchecks the other four, and each OnXxxModeChanged handler passes its own box. The handler names already say Drag, Edit, Add, Delete and Highlight, but the fields they touch are named after unrelated drawing options. The filter combo boxes are paperComboBox and unitsComboBox, and the galleries are shapeGallery and themeGallery. The ruler toggle is italicToggle, and the plan's right-click menu is fontContextMenu. These names probably survive from a ribbon template whose controls were reused for new work without being renamed.

The fix is a pure rename. The mode boxes become dragModeCheckBox, editModeCheckBox, addModeCheckBox, deleteModeCheckBox and highlightModeCheckBox. The filters become modelFilterComboBox and zalnoFenFilterComboBox, the galleries become deviceGallery and zoomUnitGallery, and the toggle becomes rulerToggle. I could leave the fields alone and add comments or wrapper properties. But the tests reach controls by field name through reflection, with F<RibbonComboBox>(form, "paperComboBox") and Mode("showAreaCheckBox"), so a wrapper would leave the confusing string in every test. Renaming the fields themselves is the only way the names read right everywhere.

The rest of the form code needs the same treatment while I'm here. On the other panes, channelComboBox holds wall materials, so it becomes materialComboBox. printButton is the save-project button, contextMenu is the wall menu, and propagationTab is the site-survey tab. In the scan code, force_add really means a device was added, and scanRound holds the number of controllers that answered. The handler ribbonTab_SelectedTabChanging is renamed OnRibbonSelectedTabChanged, and UdpateStatusText has a typo. HeatmapConstruction, called from the mouse-move handler, becomes AccessPointMouseMoveHandler.

Each rename has to reach the designer file, every event wiring, and every string literal in the tests. The compiler catches the field references but not the reflection strings. The call sites under Call, such as "placeAPHandlerMouseDown" and "showRuler_Click", keep their names, so those test lines stay as they are. Because SelectMode's array lists the boxes explicitly, I also need to check that it ends up with all five new names and none of the old ones. Otherwise mutual exclusion quietly breaks. Anything else that looks controls up by string, such as saved layouts or resources, probably needs a look too.

The existing ResultsTests already pin down the behaviour. Highlight mode highlights one point and a second click clears it. Switching to drag unchecks highlight and edit. Drag moves AP2 to (340, 250), add places a third point, and delete removes AP1. The model filter chooses which points are shown, and so do the ZalnoFen and admin filters. The zoom gallery gives 2.5 for "2 meters", and the ruler toggle shows the ruler. The startup tests check that materialComboBox is filled and that saveProjectButton starts disabled. All of them keep their asserts and only switch to the new names.

What the tests must show is that the renamed controls behave the same as before. If a wiring or a string lookup were missed, F<T> would throw, or a mode would fail to take effect. Passing tests under the new names is the proof I need. No new test is required, since nothing a user sees should change.